Remove the UTC option for setting a logger's clock during configuration. Today a caller can choose UTC, and ConfigureDevice then discards the time the caller packed and sends the PC's current UTC time instead. Devices should only be set to local time, and the time a caller supplies should be the time the logger receives.

Right now ConfigureDevice erases the logger, retrying while it answers busy, and then sends the time block. If setDeviceTime is SetDeviceTime.Utc, it clones setTime and repacks it with DateTime.UtcNow through a new ConfigurationSetup().PackSetTime before calling logger.Driver.SetTime. That makes the caller's setTime meaningless in UTC mode. It also puts a second clock read into the middle of configuration, after the erase loop has finished. I'm dropping UTC entirely, so the branch goes and setTime is passed straight through. I'm removing the Utc member from the enum rather than leaving it in place and ignoring it quietly, so any caller that still uses it fails to compile and isn't silently switched to local time.

The setDeviceTime parameter stays, and its doc comment now just says which clock setTime holds. The summary's sentence about UTC needs to be rewritten to match. I still need to search for other references to SetDeviceTime.Utc, such as UI choices or saved settings, and update them. A test should check that the bytes handed to SetTime are exactly the setTime the caller passed in.